New players get no first-time guidance. The tutorial hints have nowhere to appear in the built scene: nothing tells a new player to tap PLAY, read the clue and tap GO, slide letters into the empty slot, use the power bar, spend power shards in the skill tree, open a key in the vault, or buy power cells. The one-time reward key also has no object in the scene. Each hint should exist in the scene, hidden, on the screen it belongs to, and show only when the tutorial logic calls for it. Without them, first sessions are confusing.

The scene builder sets up home, medals, quests and social, but it never creates the objects FtueScript expects. FtueScript now has fields for homeplayFtue, welcomeFtue, hometimeFtue2ndTime, wordbagFtue, pwrBarFtue, lbNoPowerFtue, randomPowerFtue, powerPromptFtue, skillTreeFtue, keyVaultFtue, powerBuyFtue and blueKey3star. Its show and hide methods call SetActive or Destroy on them, so a field left null would throw the first time a new profile starts. I'll add a BuildTutorials step after BuildSocial and fill every field there, finding the script with FindObjectOfType.

Each hint is a hidden Label made with the existing helper and placed under the screen it explains. The play and 2nd-time key hints go under the home profile (hta). The word-bag hint goes under wbs.wordsBagObj, the skill-tree hint under skills, the vault hint under gc.keyVault, and the buy hint under hta.store. Welcome, letter-board, power-bar, random-power and power-prompt hints go on the canvas. Parenting matters because the tests check activeInHierarchy, so a hint under a closed panel counts as not shown even when its own flag is set. I'm reusing Label rather than building custom prefabs, since blank text hints are enough here.

The reward key is the awkward one. It must sit on the round's board and be tappable. I'll put it under the letter board's parent, just below the cells, using At with an offset. I'll also give it a BoxCollider2D so a tap reaches it. A test should cover the full new-profile flow: each hint shows once, and none returns after a reload. It should also check that the key appears after the first PLAY, and that a bar power shows the power-bar hint instead of the letter-board one.